The scan position generator misbehaves when the horizontal or vertical range doesn't divide evenly by its interval. For example, a range that leaves a fractional number of steps never finishes a row or column. Scans should work for any range and interval, including a final partial step.

In dAngleSet, harPositionCount and varPositionCount are computed as (Max − Min) / interval, which is a double. In GetNext, the integer-like indices are incremented and compared with == against these counts. That only matches when the quotient is a whole number, as the existing comment admits with 360/6 or 90/1.5. Otherwise the index steps past the count and never equals it. The row never wraps, the start-position offset never advances, and the scan runs off past MaxHar or MaxVar. Rounding the counts in dAngleSet would also fix the match, but rounding down drops the leftover partial interval, and rounding up changes the expected total. Comparing with >= keeps the fractional counts as they are. The index resets once it reaches or passes the count, so the last partial interval is still visited. I'll update the comment to say this.

The expected-total calculation below uses the same product of counts. It probably needs a look, because with fractional counts it is no longer an integer and may disagree with the actual number of positions generated. A test should use a non-dividing range, for example 100 with an interval of 30. It should assert that the horizontal index wraps after four steps, the vertical axis advances, and the sequence terminates. It should also check that evenly dividing ranges such as 360/6 give the same positions as before.